The level 5 survival bonus, played against the clock, does not reliably close when its whole seconds reach zero, because a fraction of a second can remain in the time left. The level should finish cleanly and lead to the end-game screen, and this behaviour should be covered by a test.

In the level 5 bonus branch, once (int)timeLeft is zero or below, I only clear level5Bonus. The next frame then goes through the normal branch, where autoFinish is supposed to close the level. But timeLeft can still hold a positive fraction, for example after FailExercise halves it. The normal branch probably treats that fraction as time still remaining, so the level may not end when the shown counter already reads zero. The fix is to set timeLeft to 0 when I clear the flag, so both branches agree that the time is over. I prefer this to adding another exit path inside the bonus branch, because autoFinish stays the single place that ends the level, and I update the comment to match.

I also want a test for level 5 of Science2a. It should check that the lives group is hidden, that RightPosition adds 20 seconds (25 s less 20%), that the counter shows the whole seconds of timeLeft, that FailExercise halves the time left, and that after the clock runs out the level is finished and the menu reaches EndGame.